The dashboard service in Core decides whether the active user has a dashboard by comparing the user's active context against an API-side context type. It also carries leftover imports from the online API and product-detail view models that it does not need. Core should judge the active context by its own notion of context type. Behaviour must stay the same: a billing account context gets its name and dashboard, and any other context is rejected as unsupported.

The service checks `user.ActiveContextType` in two places. A switch returns `user.ActiveBillingAccount.Name` for `ContextType.BillingAccount` and throws `NotSupportedException` with `UNSUPPORTED_CONTEXT_MESSAGE` for anything else. A guard throws the same exception when the context is not a billing account, which is how a product context ends up rejected. `ContextType` probably comes in through the `RalbeFen.Api.Online` imports. So once `User.ActiveContextType` is typed with Core's own enum, these comparisons no longer match and have to compare against `ActiveContextType.BillingAccountContext` instead. I could keep the old enum and convert at each comparison. That would keep the API dependency here for no gain, so I point both checks straight at the Core value.

After that, the `Api.Online.Common` and `Api.Online.Models.Service` imports have no remaining use here, and the product-detail item namespaces appear unused too, so I drop them. Other callers that compare the active context, such as the account-switching code, still need a look so they all use the same enum. A test should pin down both paths. A billing account context must return the account name and pass the guard. A product context must throw `NotSupportedException` with `UNSUPPORTED_CONTEXT_MESSAGE` from both the switch and the guard.